In the IpPbxBLOB helper, the release path, the `op_Assign` method and `Dispose` carry leftover clutter: redundant parentheses, a throwaway temp variable, and an `unsafe` marker where nothing needs it. This makes the code harder to read. It should be tidied with no change in behaviour.

`ReleasePhoneSettingsBlob` tests `m_PhoneSettingsBlob` inside triple parentheses. `Dispose(bool disposing)` wraps `disposing` in double parentheses. `op_Assign` is marked `unsafe`, but its body does no pointer work. It sets a local `RetVal` to true and returns it in parentheses. None of this does anything. It only makes the reader stop and wonder whether something subtle is going on. So I strip the extra parentheses and have `op_Assign` return true directly. I also drop `unsafe` from that method alone, because its body touches no pointers. `ReleasePhoneSettingsBlob` keeps `unsafe`, since it really works on the native block.

The point is that behaviour stays the same. `op_Assign` still returns true without touching either object. The `MarshalAs(U1)` return attribute and `SpecialName` stay as they are. The release order is also unchanged: `DeleteAttributes` runs only when the block is non-null and always before free, as the existing comment says. I am making the same kind of cleanup in the sibling classes, so the style is consistent across the set. No new tests are needed, but existing tests of disposal and assignment should still pass.